Every in-process test request overwrites web.config in the tests' output folder with a copy of App.config. This is a file write to a shared folder on each request, and tests run in parallel, so it is fragile. The area tests that need site settings, such as the forgotten-password mail, also have to run apart from the rest. The in-process helper should stop touching web.config. Only the tests that truly need a site configuration should get one, in a place of their own, so the suite can run in parallel again.

Today `NewRequest` in `InProcess` builds a form body, then calls `IO.File.Copy` to put the test App.config into `BaseDirectory & "web.config"`, overwriting it every time. Only then does it create the `HttpContext` with a `PostRequest` and in-proc session state. The `MapPath` summary even documents that the folder's web.config is that copy, so settings can be read in process. Repeated copies into one shared path are a likely source of trouble when tests run at the same time. The only caller that really needs site settings appears to be the forgotten-password mail in the AreaJ tests.

So I drop the copy here and update the `MapPath` comment: paths still map into the tests' folder, for cookies, settings and MapPath, but no web.config is implied. AreaJ gets its own temporary site root with a web.config copied from App.config, and a separate AppDomain that hosts it. That lets the test collection lose its non-parallel definition. I still need to check whether any other test quietly relied on the copied web.config, probably for mail or app settings read through the configuration system. A test should pin down that the forgotten-password mail is still sent and returns the member id.